Copying a layer and loading flames both lose state. A copied layer's transforms still report to, and look up indices in, the source layer, and the copy always falls back to the default final-transform setting, whatever the source had. When a flame is parsed, the per-transform weight modifiers (the chaos values) get truncated, so the loaded flame renders differently from the file. Undo also cannot return to the state before the first edit. Copied layers should be fully independent, loaded modifier lists should keep their values, and the first edit should be undoable.

Today the `MetaphysisLayer` copy constructor clones each transform and the final transform. It copies the colour map and scalar settings such as `Vibrancy` and `Zoom`. It never copies `EnableFinalTransform`, and the clones keep whatever parent, parent layer and root flame they had, which means the source's. Edits to a copied transform therefore raise change events on the wrong layer, and index lookups go to the wrong list. Its `TransformMatrix` objects also still point back at the source transform. `UpdateParent` only sets `Flame`, `_parent` and `_rootFlame` on the layer itself, so later moving the copy to another flame leaves the transforms behind as well.

I plan to make `UpdateParent` carry the transforms and the final transform along, through a new internal `UpdateParent(MetaphysisLayer)` on `TransformObject`. That method resets the transform's root flame, parent and parent layer, and rebuilds its two matrices with the transform as owner. The copy constructor then calls `UpdateParent(sourceLayer.Flame)` straight after cloning. That way the clones belong to the copy, while the copy still sits on the source's flame until someone reparents it, as the doc comment already promises. I also copy `EnableFinalTransform`. `Clone` needs to copy variation variables and `Opacity` too, or the copy still drifts from the source.

The modifier problem comes from `AddTransform`. It trims or pads every transform's modifier list to the current transform count. While parsing, the first xform is added when the count is one, so its full chaos list is cut to a single entry. The values it loses are not recoverable. I want to split the trim/pad step out into an internal `PadWeightModifiers`. Parsers will add to `Transforms` directly and call it once after all xforms of a layer are read. `AddTransform` keeps its current behaviour by calling the same routine. A simpler idea would be for `AddTransform` to stop trimming, but then interactive adds could leave lists longer than the transform count, so I keep the single normalisation point.

For undo, `UpdateUndo` records only the state after each change, so the cache never holds the flame as it was before the first edit. The change notifier already has `oldVersion`, so I pass it through. When the cache is empty and `oldVersion` is not null, I store it first. I still need to check that the pointer arithmetic after that lands on the new snapshot, so that one undo returns to the original state. Initialising flames are still skipped.

Tests should cover several things. A copied layer's transforms must have the copy as parent layer, and editing them must not change the source. `EnableFinalTransform` must survive the copy. A parsed flame with three xforms, each with three chaos values, must keep all values, and a short list must be padded with 1. After one edit on a fresh flame, undo must restore the pre-edit state.